The mission-start helper in the RoundTests fixture is exposed as internal, so other test code in the assembly can reach into it, and the file carries an unused using directive. Please tighten the helper's visibility to the fixture and tidy up the unneeded import.

RoundTests has a helper, StartMission, that boots to the menu with a game time and platform, loads a training mission through PlayerFactory.LoadTraining, calibrates, and returns the player's Helicopter. It is declared internal static, which makes it part of the assembly's surface even though it is meant as a private detail of this fixture. The file also imports Assets.Resources.Objects.Helicopters.Scripts.Info, which it probably no longer needs. Helicopter itself comes from the Helicopters.Scripts namespace, which stays imported.

I make StartMission private and drop the Info using. The risk is another test class in the same assembly that calls RoundTests.StartMission. The task says this helper is meant only for this fixture, but I still need to search the project for callers before I narrow it. Likewise I have to confirm that no type from the Info namespace is used anywhere in this file, or it will stop compiling. No behaviour changes, so the existing round tests only need to compile and pass as before.